Two movement problems in the basic jump-and-walk scheme. Pressing jump during coyote time or against a wall starts that jump, but the same press also spends the double jump, so the player has none left in the air. Also, stick input pushes the player by the acceleration value, so top walking speed comes out well above MOVE_MAX_SPEED, and scenes have to detune their speed settings to compensate. One press should give one jump. Walking should never exceed MOVE_MAX_SPEED.

The jump block first handles a held jump while grounded, in coyote time, or in the held boost. That path can start a ground jump and clears CoyoteTimer. It can also start a wall jump, which sets JumpForceTimer. The double-jump check then runs in the same frame on GetButtonDown while not grounded. After a coyote jump the character is airborne, and during a wall jump it is too, so the same press fires the double jump and sets doubleJumpUsed. I can't key the double jump off CoyoteTimer, because the ground jump has just zeroed it. The simplest fix is a local flag. I set it only where a ground or wall jump actually starts, and the double-jump condition requires it to be false. A later fresh press in the air still gets the double jump.

For walking, newInput is normalized and multiplied by GetCurrentAcceleration() before being handed to AddForce. Judging by the speed tuning the scene setup currently does, the controller probably applies acceleration again on its side, so the extra scale inflates top speed. I'll pass the normalized direction instead. A zero vector stays zero, so no input still means no push. The scene setup's compensating overrides of MOVE_MAX_SPEED, MOV_ACC and friction should go along with this.

Tests should cover both cases. A coyote jump with CAN_DOUBLE_JUMP on should leave doubleJumpUsed false. A press after coyote time runs out should spend the double jump. A long stick push should keep WalkMovement's magnitude at or below MOVE_MAX_SPEED.